The client no longer builds because the rival-relation checks use many different names for the same states: block, favorite, followed, list-request values and so on. None of these match one shared set of relation values. The profile page and the other rival screens need to use that one set consistently. Then blocked players stay hidden and the follow and follower indicators show the right state again.

In this file, OnLoadRivalData checks whether RivalData.Relation is eRivalStatus.BLOCK. If it is, popup mode opens an OK dialog with warning text 25, and page mode displays nothing. Later a switch sets m_bFollow and m_bFollowed from FAVORITE and FOLLOWED and leaves BLOCK alone. The enum now has NONE, FOLLOW, BLACK, FOLLOWER, MUTUALLY and the new REGIST_BLIND_FOLLOW. So BLOCK, FAVORITE and FOLLOWED no longer resolve. The other screens use yet more spellings (Black, black, REGIST_FOLLOW, NORMAL, ADD_LIST), and they need the same cleanup.

I map each old name to the enum value the sibling screens already use. BLOCK becomes BLACK, FAVORITE becomes FOLLOW, and FOLLOWED becomes FOLLOWER. That keeps the flag results the same: follow only, followed only, or nothing for a block. I won't add compatibility aliases to the enum, because that would keep the scattered names alive. The switch cases between FOLLOWER and BLACK probably use old names too and need checking. REGIST_BLIND_FOLLOW has no case here, so it lands in default. Whether that is right needs a look. The enum's doc comments for FOLLOW and FOLLOWER read as if they were swapped compared with how these screens use them, and that is worth confirming. A test should check that each relation sets the expected pair of flags, and that a BLACK relation in popup mode opens the warning dialog.